The file-type headers and model names for the BC-6000, BC-7000 and BC-8000 analyzers are still referenced under the old naming prefix. That naming is being retired across the project, so this form still uses the old names while the rest moves on, and the project no longer builds cleanly. The test-data record built in memory should use the current header for whichever model is selected, with the same layout as today. A leftover empty handler in the form should also go.

When a model radio button is checked, this form builds sgiantDataRecord in memory. It takes the model's file-type header, adds "|" and the battery serial, then fpath, sunit_voltDataRecCount and sunit_data_record, each set off by "\r\n" and "\007", which in C# is a null character followed by the digits "07". BC-6000 uses the FileTypeA header and BC-7000 and BC-8000 use FileTypeB, all still named with the sCCofko prefix. The serial-discovery code and the record builder in another file are moving to sCyviLia-prefixed model-name and file-type constants. Where the constants themselves are defined still needs a look, but once they carry only the new prefix, every sCCofko reference here fails to compile. So I am renaming the three references in this form to the matching sCyviLia constants and changing nothing else.

I am keeping the three separate ifs rather than making them an else-if chain. The comment beside them says that when nothing is checked the record starts empty and only the trailer lines follow, and I don't want to change that now. Only one radio should be checked at a time, so the last-match-wins order shouldn't matter.

I am also dropping the empty handler named t. Its purpose is unclear and it does nothing. Before deleting it, I need to check that the designer does not wire any control event to it, or the build breaks again. For a test, I would check each radio in turn and assert that the record starts with that model's new header, then "|" and the serial, with the separators and field order unchanged. With no radio checked, the record should start with no header.